The case export/import only covers scenarios. Network nodes (flow bleeds, sources and every other unit operation class) and each source's per-scenario data are never written out, so an exported case can't be rebuilt from the file. Export should include nodes, grouped by node class, with their flagged fields. Each source should carry its data for every scenario, identified by scenario name. Import should then find or create the nodes by name and restore those values. A round trip has to reproduce the network as well as the scenarios.

Today `ExportKind.Catalog` builds a single kind, Scenario, whose `Items` lists the current case's scenarios and whose `Create` goes through `NewScenario`. `ItemData` walks the flagged fields of the kind element, reads each one by `PropertyByName` and recurses into flagged child kinds. Objects are named through `KeyOf(item)`, which reads the `KeyField` sim var ("Name" by default). `Fields` is simply the sample's sim var names. That design is already generic enough for nested kinds, but nothing besides scenarios is registered, so nodes and source data never reach the file.

For nodes I don't want a hand-kept list of classes that goes stale. Every node is a `UnitOperationBase`, so I'll reflect over that assembly. I'll take public, non-abstract subclasses with a parameterless constructor, because the constructor is needed to build the `Sample` whose sim vars define the fields. Each class gets its own kind, ordered by type name so the export layout is stable. A single generic "node" kind won't work, because the field set differs per class. `Items` filters `GetUnitOps()` by exact type, so a subclass's nodes don't also turn up under their base kind. `Create` goes through a new helper that calls `CreateNewUnitOperationObject` with the type and sets the name. I'll copy the loop variable into a local before the lambdas capture it. Scenarios stay first because source data refers to them.

Source data is the awkward part. It is not a named object: a source has one `SourceData` per scenario, reached by `scenario.GetSourceData(source.UID)`. Its natural key is the scenario's name, which is not a property of the data itself. So `KeyOf` can't just read a var any more. I'll let a kind supply a key function taking the parent and the object, and fall back to the `KeyField` var when there is none. That means `KeyOf` and `Find` now need the parent, and `ItemData` has to pass the parent down through the recursion. For SourceData the key function finds the scenario whose source data for the parent's UID is that same object. It is a child of every kind assignable to `SourceBase`, with `Create` left Nothing, since the data already exists for each scenario.

Because "Scenario" isn't a sim var of `SourceData`, two more things follow. `Fields` must list the key field first when the sample lacks it, so the field can be offered and flagged. `ItemData`, finding no var for a flagged field, should write the computed key when that field is the `KeyField`. Other missing vars are still skipped. The importer side probably reads the key field to call `Find`; it still needs a look to confirm that it doesn't try to set "Scenario" back as a property.

Edge cases to keep in mind. The key lambda uses `First`, which is fine because the items come from the same scenario list. Classes without a parameterless constructor are silently left out. `SourceBase` itself is included whenever it qualifies by the reflection filter. I'll also capture the application instance once and use its `GetScenarios` and `GetUnitOps` for all the item lookups.

The round-trip test should add a `FlowBleed` "FB1" with a non-default `OfftakeOffset` and a source "SRC1" whose data is `Ignored` in the "Fire" scenario only. After import it should check that exactly one bleed comes back with that name and offset. It should also check that the source's `Ignored` flags read false then true across the two scenarios, which proves the per-scenario keying lines up.